In M01_Core, the health monitor's changed-entity field starts out as null. Any logic that reads the field before the first health change gets null where it expects an entity. The field should start as the entity type's designated "no entity" value, so that early reads behave consistently.

At present logic_uMonitorUnitHealth_HealthChangedEntity_226 is initialized to null. The field holds the unit whose health changed, and the nearby comment ties it to a 0–100 health value compared against a 100 threshold. Before the monitor fires for the first time, anything that reads the field gets a raw null. SELRENEX.Core.ComponentModel.Entity offers an Entity.None value, which is probably the convention for "no entity." So I'll initialize the field to that sentinel. Guarding every reader against null would be the alternative, but that touches more code and works against the type's own convention.

The neighbouring IEnumerable fields still start as null. I'm leaving them alone because this task is only about the single Entity field. I still need to check whether any reader compares this field to null. Such a check would silently change meaning once the field starts as Entity.None. A test should confirm that the field equals Entity.None before any health change. It should also confirm that logic reading it early behaves the same as it does for "no entity."